When the SailPlay client sends a request's "params" JSON, the properties go out under their C# names and empty values are sent as explicit nulls. SailPlay expects its own parameter names, such as snake_case keys, and no empty fields. Until the JSON matches what the integration expects, these calls can be rejected or misread.

Right now, when requestParams is not null, the client sets StoreDepartmentId from SailPlayConfig. It then adds it as "params" using a plain JsonConvert.SerializeObject with no settings. That default serialization takes the property names as written in C#, unless the params class has some Json attributes of its own, which I still need to check. It also writes null properties as null. The enum-key helpers are moving from EnumMemberAttribute to a dedicated ParamNameAttribute, and I want the object-based params to have their own attribute as well, a property-level ParameterAttribute.

Rather than putting JsonProperty on every params model, I'll add a ParameterContractResolver that renames a property when it carries ParameterAttribute and otherwise keeps the default name. I'll expose it through shared settings with NullValueHandling.Ignore and pass those settings at this call site, which means importing the Attributes namespace. The params classes still need ParameterAttribute on their properties, StoreDepartmentId included. A test should check that attributed names come out as declared and that null properties are left out.